The CNPJ and CPF check-digit validation in the controller works, but it is hard to read. The locals and parameters have names that say nothing about their role: a weights array called `@params`, a digit array called `array1`, parameters `aArray1`/`aArray2` in the weighted-sum helper, and `iivArray` in the char-to-short conversion. Anyone maintaining or reviewing the validation has to work out which array holds digits and which holds weights. I want these names to say what the arrays are. Behaviour must stay the same: the same documents should be accepted and rejected as today.

Right now the CNPJ validator turns the input string into a short array with `StringToShortArray` and puts it in `array1`. It builds a weight array in `@params`, `5,4,3,2,9,8,7,6,5,4,3,2`, and passes both to `ArrayProduto`. It turns the sum into a digit with `11 - (iSum % 11)`, mapping 10 and 11 to 0, and writes that into position 12. It does the same with the 13-element weight set and writes into position 13. Finally it checks that `strCNPJ` ends with those two computed digits. The CPF validator is the same, with weights `10..2` writing into position 9 and `0,10,..,2` writing into position 10. `ArrayProduto` takes the shorter of the two lengths and sums the element-wise products. `CharToShortArray` parses each char with `Int16.Parse`.

Nothing here is broken. The trouble is readability. `@params` needs the verbatim prefix only because `params` is a C# keyword, and the name is actively misleading: it is not a parameter list, it is the set of multipliers for the check digit. `array1`, `aArray1`, `aArray2` and `iivArray` give no hint which operand is data and which is the coefficient set. That matters in `ArrayProduto`, because the loop bound is taken from both arrays and the reader has to reason about which one is expected to be shorter.

The fix is a pure rename. I'll use `digitos` for the parsed document digits and `pesos` for the weight tables, keeping the Portuguese naming already used in the file. The same names go into `ArrayProduto`'s parameters and `CharToShortArray`'s local, so the vocabulary matches from call site to helper. I considered going further. One option is to pull the repeated "compute mod-11 digit" block into its own helper, since it appears four times. Another is to drop the Hungarian prefixes such as `iSum`, `iMod` and `bRetorno`. I'm holding back on both so the change stays a reviewable no-op. Extracting the block would touch the control flow, and renaming every local would muddy the intent.

I need to watch out for two things. `ArrayProduto` and `CharToShortArray` are private static, so renaming their parameters can't break callers outside the class, and nothing passes them by named argument that I'd need to update; I should still grep the file to confirm. Positional indices 12, 13, 9 and 10 must carry over exactly as they are. The computed digit overwrites the array slot before the second pass, and the second weight set must then pick up that overwritten value. I'm not changing this, and the weight literals stay byte-for-byte identical.

Some existing oddities stay as they are, such as the `EndsWith` comparison on the raw string. This change deliberately leaves logic alone. `StringToShortArray` sits between the two helpers. I'm not renaming inside it here, but its internal names are worth a look for consistency.

Since the behaviour should be identical, a test should pin down outcomes, not structure. It should cover a known-valid CNPJ and CPF, the same documents with one check digit altered, and a case where the raw modulus yields 10 or 11 so the zero mapping is exercised. If those pass before and after the rename, the refactor is confirmed as behaviour-neutral.